The method in EffectsPanel that builds one effect row uses generic local names, `component` and `textMeshBase`. They say what type each object is but not what it does in the row, so anyone reading the method has to work out which object is the hover collider and which is the effect name label. The locals should have names that describe their role, and the behaviour must stay exactly as it is.

Right now the row setup makes an EffectButton with its tooltip on and adds it as a child. It takes the button's BoxCollider into a local called `component` and sizes it to the panel width minus 0.5. It then makes a PortCred_16 TextMeshBase in black, stored in `textMeshBase`. Both objects are moved off screen and added to `effectButtons` and `effectNames`. The comment says the collider spans the row so that hovering anywhere on the row shows the tooltip. The name `component` hides that purpose, so I'll call it `rowCollider`. The label goes into `effectNames`, so I'll call it `nameText` to match that list.

This is only a rename of locals inside one method. No field, signature or value changes, and the collider size, center, font, color and order of calls stay the same. Nothing outside the method can see these names, so no other file needs to change. No new test is needed. Building the project and checking that hovering a row still shows its tooltip is enough to confirm nothing moved.